The scene-management class that spawns cars, trucks, tanks, trains and ships, shows the loading screen and clears anchors wraps every prefab passed to Instantiate and every object passed to Destroy in an explicit cast to UnityEngine.Object. The casts add nothing, make the long spawn lines harder to read and compare, and differ from how the rest of the project is being tidied. The calls should read plainly, passing the GameObject straight through. Spawn positions, the result cast, and which objects get destroyed must stay exactly as they are.

In this class, Tela_load, the vehicle spawners and the cleanup loop all go through UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy, and each argument is first cast to UnityEngine.Object. The car spawner picks one of carro1 through carro12 from aux_carro. The truck and tank spawners fill a local GameObject qual_modelo. The train and ship spawners assign train1 or ship1 to qual_modelo. Each creates its instance at y = -1000 and casts the result back to GameObject before reading its BCar2 component. The cleanup loop destroys anchor objects whose BAncora has fixo == 0, or fixo == 1 with criada == 1, and then destroys every entry of a second array, both through .gameObject.

None of the inbound casts do anything. qual_modelo is declared as a GameObject, and the carroN, truck, tank, train and ship fields are probably GameObject prefabs as well. A GameObject is already a UnityEngine.Object, so the compiler upcasts it implicitly when it matches the Object parameter of Instantiate or Destroy. The .gameObject expressions in the cleanup loop are GameObjects too. The only cast that matters is the outbound (UnityEngine.GameObject) on what Instantiate returns, because that result is assigned to carro_criado and to the local tela. The problem is readability rather than behaviour: every spawn line carries an extra parenthesised cast that hides the one part that changes between lines, which prefab goes in.

I will drop only the inbound casts and keep the outbound GameObject cast, along with positions, rotations and the surrounding conditions. I considered collapsing the twelve aux_carro branches into a lookup, since the code almost invites it. That would change control flow and the shape of the code, and it goes beyond a cleanup whose outcome has to be identical. I am not going to do that here.

There is one edge to check: overload resolution. Depending on the Unity version in use, a generic Instantiate overload constrained to Object may exist. Once the cast is gone, the call could bind to it and return a GameObject directly instead of an Object. Either way the explicit GameObject cast on the result still compiles and yields the same instance, so keeping that cast guards against either binding. I still need to confirm that tela_load is declared as a GameObject or at least as an Object subtype; if it were something else, removing the cast would change which overload the compiler picks. Destroy has no such ambiguity, since it takes an Object and the argument converts implicitly.

The same tidy-up runs through the editor-terrain class alongside this one, where wrapping peer objects in a cast to UnityEngine.Object before the implicit bool check is being reduced to testing the object directly. I should also look for other spawn or destroy sites in the project that use the cast pattern, so the style ends up consistent. That cleanup is separate and does not block this class.

Since behaviour must not change, a test needs to pin down the observable outcomes rather than the syntax. The project has to compile. Each aux_carro value from 1 to 12 must still produce an instance of the matching carro prefab with a BCar2 component, and trucks, tanks, trains and ships must still spawn at y = -1000. The loading screen must still fill the screen through its pixelInset. After cleanup, anchors with fixo == 0, and those with fixo == 1 and criada == 1, must be gone while other fixed anchors remain, and every object in the second array must be destroyed before Atualiza_estatisticas runs.